The SBD write test reads the modem output loosely and only checks that something ends with the payload. It should also confirm that the AT+SBDWT command line goes out as its own line before the message text, so ordering mistakes are caught.

Today the test helper Received() reads into a 256-byte buffer until the accumulated text ends with "\r". Because a single read can return more than one line, the command and the payload may arrive together, and the loop only stops when the text ends in a carriage return. The test then asserts only that the result ends with "Z,SQ = 4,gps\r". That passes even if "AT+SBDWT\r" and the payload are merged, or if the command is missing entirely. To check each line separately, Received() has to stop at the first "\r", so I shrink the buffer to one byte. That way no read can go past a line boundary.

Splitting the text afterwards would be another way to do it. But any leftover bytes would then have to be carried between calls, and the one-byte buffer avoids that. After loadSBDWT("gps\r"), the test should assert that the first line is exactly "AT+SBDWT\r" and that the next line still ends with the SQ/gps payload. Other tests that use Received() probably still pass, since they read one line per call.